The integration service's user-mapping save endpoint no longer builds cleanly: the request-side type `UserMapping` it maps from is named ambiguously next to the domain type of the same name. It should compile and map incoming request items to domain user mappings as before.

The save handler builds `userMappings` by calling `_mapper.MapFromRequest` on each request item. It passes the domain type as `ZALNETIA.Common.Domain.UserMapping` but the source type as bare `UserMapping`. The domain argument is already fully qualified, which suggests both types are in scope here. Now that the `ZALNETIA.Common.Domain` names are being brought in, the bare name is probably ambiguous or resolves to the wrong type. The request type lives in `ralbeRio.Service.Entity.Integration.SaveMapping`.

I will fully qualify that argument as `ralbeRio.Service.Entity.Integration.SaveMapping.UserMapping`. I prefer that to dropping a using or adding an alias, because other code in the file probably relies on those usings, and this matches how the domain argument is already written. I still need to check the file for any other bare `UserMapping` references. A test should pin down that saving request items hands correctly mapped domain mappings to `_userMappingManager.Add` for the right `instanceId`.